The shell's session helper exposes its state through members whose names are unclear single characters, and several of them share one name, told apart only by parameter type (the same name reads watch limits and sets the vehicles timestamp). The dashboard refresh loop, the busy-state check and the license button in the main shell read as a row of unexplained calls, and their comments quote the same names. Each session accessor should say what it gets or sets, everywhere it is used, with no change in behaviour, so the polling and timestamp logic can be reviewed.

Today the shell's timer tick polls the dashboard through ShellSession. It polls every second when busy or inside the fast-refresh window, otherwise every ten. It goes ahead only when two session calls return non-null and no refresh is running. It recomputes busy when another call's timestamp moves. LoadDashboardAsync then copies each non-null section of the response into the cached dashboard, and stamps Status, Company, Messages, Drivers and Vehicles through matching setters. The code is right, but every one of those calls is an unclear name such as 찀, 쮹, 쮝, 쮲 or 쯚. The comments repeat the same names, so a reader has to open ShellSession to learn which one is the API client, which is the token and which is a timestamp.

The names also collide. In ShellSession, 쮜() returns WatchLimitsSettings while 쮜(DateTime) sets the vehicles timestamp. 쯒(WatchLimitsSettings) stores limits while 쯒(DateTime) sets the dashboard time and AppState.LastSyncUtc. 쯪(DateTime) sets the drivers time while 쯪(string) sets the displayed user. Overloads that do unrelated things are easy to misuse, so I want one distinct, descriptive name per member: GetApi, GetAccessToken, GetDashboard, GetStatusTime, GetDashboardTime, SetStatusTime, SetCompanyTime, SetMessagesTime, SetDriversTime, SetVehiclesTime, SetDashboardTime, SetUser, IsUpdateAvailable and so on. The setting field and the update-check property get descriptive names too.

I am renaming in place rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for each thing and keep the overload traps alive. A straight rename lets the compiler find every caller. The bodies in ShellSession stay one-line forwards to AppState or to the private timestamp fields, and SetDashboardTime still writes both dashboardTime and AppState.LastSyncUtc. Callers here change only the name they call, and the comments that quote old names are rewritten to match.

Some things must stay as they are. The shell's own public method 쯚(string) keeps its name for now, and only its body changes to call SetUser. It is part of the page's surface, and other callers probably rely on it, so renaming it is a separate step. The literal 1 and 10 second intervals and the comment tying them to FastRefreshSeconds and SlowRefreshSeconds are untouched. Status, Company, Messages, Drivers and Vehicles still set changed and get their own stamp. RecentReports and the other unstamped section keep their current handling. The dashboard-wide stamp still moves only when changed is true.

Every other user of these members has to follow. The report-parameters page loads settings with the API client and token and reads the warning-day thresholds from the watch limits. The tile base class has GetBackClient and GetToken. Welmerio3Main has GetBackConfiguration, GetLastPeriodicActionTime and GetActualDashboard. Anything else the build flags needs the same treatment. Because the old names overloaded by type, I have to check that each call moves to the member matching its argument. A 쮜(t) with a DateTime becomes SetVehiclesTime and a bare 쮜() becomes GetWatchLimits.

A test should show that behaviour is unchanged. Polling should not start while the API client or access token is null, and should not overlap an in-flight refresh. A response with only Status should update the status time and the dashboard time, and leave the company, messages, drivers and vehicles times alone. A response whose only non-null section is unstamped should leave the dashboard time and LastSyncUtc unchanged. The license button should take the warning colour only when IsUpdateAvailable is true.